Throughout the UI code, results of calls like NGUITools.AddChild and GetComponent<T> are cast again with "as GameObject", "as UIGrid" or "(GameObject)" even though they already return that type. These redundant casts clutter the code and trigger compiler/IDE warnings. Clean them up so behaviour stays identical.

In this popup, the listObj that is added under "PositionList" and the clone materialGirdRow_2 both get an extra "as GameObject" on the result of NGUITools.AddChild. Since the variables are typed GameObject and the overload taking a GameObject prefab returns GameObject (which the assignments in PopupDungeonMonster, already done without a cast, suggest), the cast does nothing. The same pattern of redundant "as T" after the generic GetComponent<T> or AddComponent<T> shows up in ItemSellDuplicate, PopupBookFortress and others. So I am dropping the casts rather than, say, switching to explicit casts, because that would only keep the noise.

This must not change runtime behaviour. The clone of materialGridRow is still made after the cards are added, so the second row still gets its own cards. Its localScale copy stays as it is. If some AddChild overload in the project returned Object instead, removing the cast would fail at compile time rather than silently, so a clean build is the real check. A quick test should confirm that the popups still build their lists and material rows as before.